The code still lives under the `QuaviFenV5` namespace, so the product version is baked into every `using` and namespace declaration. The action-type and project-type enums can only be reached through their owning classes, as in `KReaAction.EnumActions.RehausseEcran` or `ProjectOptions.EnumTypeProjet.DoubleEcran`. Both make the code noisier and tie it to one release.

I want the root namespace to be plain `QuaviFen`, with the enums usable directly from their namespace. Behaviour must not change, including the screen-properties logic that works out which raise and stiffness actions apply up to a given phase.

In `ProprietesEcran`, the method that rebuilds the screen state for a phase `aLaPhase` first collects two lists from `ParentPhasage.GetActionsFromInitialPhaseToPhase`. One holds the `ModificationRaideurEcran` actions and the other the `RehausseEcran` actions applied up to that phase. It then walks `GetAllParentPhases()` and applies error-free actions that are present in the matching list, but an action missing from that list halts the rest of that phase's actions. Every one of those references goes through `KReaAction.EnumActions`, and the file imports `QuaviFenV5.*` namespaces. The class also names `QuaviFenV5.Actions.IValidatableModel` with its full path.

The need is a cleaner code base. The "V5" suffix is a release detail that leaks into every file, and the nested enums force a class-qualified prefix at every use. I plan to rename the namespace throughout to `QuaviFen` and make `EnumActions` and `EnumTypeProjet` top-level types in their namespaces. Then `using QuaviFen.Actions` alone makes `EnumActions.RehausseEcran` resolve, here and in the new action classes and `Phasage`. One option is to keep the enums nested and add `using static QuaviFen.Actions.KReaAction` everywhere, as `DonneesProjet` already does. That leaves the awkward coupling to the class in place, so I prefer lifting the enums out. In this file the edit is purely mechanical: the `using` lines, the namespace, the interface qualification and the four enum references. The filtering and `break` logic in the phase loop stays exactly as it is.

Other things move with this. Every file that declares or imports `QuaviFenV5` has to follow, including fully qualified spellings such as `QuaviFenV5.Actions.KReaAction` in `DonneesProjet`. Every `ProjectOptions.EnumTypeProjet.DoubleEcran` check becomes `EnumTypeProjet.DoubleEcran`. I still need to check whether anything depends on CLR namespaces at runtime: reflection lookups, XML type mapping for saved projects, or resource names. If saved files carry namespace-qualified type names, old projects could stop loading. The localisation keys built from `GetType().Name` use the short name, so they are not affected.

A test should load a project whose phasage has raise and stiffness actions on parent phases, including one that is not in the applied list. It should check that the resulting screen geometry and stiffness match what the current code produces. A second check should confirm that an existing saved project still deserialises after the rename.